On Mono, the vacation-entry grid in CargaVacaciones misbehaves after an employee's vacations are loaded. When the table is refilled while still bound, the grid loses its rows, so a single line cannot be picked. A click on a line can select nothing because a stale edit box covers it. Moving the focus out of an empty or unbound grid fails. Loading and picking lines should work on Mono as they do on .NET.

Right now the loading routine fetches `dt` from `DsRecorrerCargaVacaciones`, calls `AgregarNuevosSalarios` and `MakeStyleTabla`, then clears `dtSalarios` and refills it while `dgCargaVacaciones` is still bound to it. Later, where `dtSalarios.Rows.Count <> 0`, it rebinds the table and sets the current cell to the last row. Mono's DataGrid does not handle this well. Refilling a bound table drops its rows. Leaving the focus while the grid is unbound or empty throws. Setting the current cell gives the grid focus and puts an edit box over that line, and in `MakeStyleTabla` that box keeps the old style when the table style is replaced, so clicks land on nothing.

My plan is to detach the grid by setting `DataSource = Nothing`, but only after `dtSalarios.Rows.Clear()`. Doing it in that order also drops any selection of lines that may no longer exist. The grid gets rebound where the code already rebinds it. Before detaching, I set `Enabled` from `dt.Rows.Count <> 0` so an empty grid never takes focus, and I enable it again just before that rebinding. In `MakeStyleTabla` I move focus to `Fecha3` before `TableStyles.Clear()` so no edit box survives the style swap. I'm not suppressing the edit box some other way, because moving focus out is the simplest and matches what Documentos and Horario1 are getting. A test on Mono should cover an employee with zero, one and several records. It should check that a single line can be clicked and that focus can leave the grid.